Several disabled blocks carry an explanatory comment claiming that the members they use are declared by "no file". The wording is too broad and may be wrong. The project may well contain such names somewhere, in another shape or in other code. What the comments should say is narrower: the model as it stands today does not declare these members. Maintainers read these comments to decide whether a guarded block can be brought back, so the claim needs to be precise and checkable. This affects the persistence file and its companion files alike.

This file has three methods behind the DA_PERSISTENCE_OTHER_MODEL guard: loadOpenProjectModel, loadStoredDataset and createOrPromoteCurrentDataset. Each is written against a shape of OpenProjectModel with openedFolder, datasetPath, notes, activeChainRef, isLoadingStoredDataset and support for `with`. The comment on each says those members are ones "which no file declares" and then points to the README's "Dataset dialog" section. That is a claim about the whole repository that nobody can easily check, and it may be false. The point that actually matters is narrower: the model as it exists now does not declare these members.

I'm changing only the comment text, to "which the model does not declare". The guard symbols and the code inside stay exactly as they are, so compilation is unaffected. I prefer rewording over deleting the comments, because the pointer to the README and the list of missing members are what make these blocks understandable. The same sweep applies to the other guarded files. In the bindings file the subject is "the model", matching the OpenProjectModel.TreeState and HasChanges cases. In the load-design file, where the missing names span appCtx, StoredDataset and LoadedDataset, "the program does not declare" fits better. The remaining occurrences across the files not shown probably still need a look so the wording is consistent everywhere.

Since this only touches comments, there is no behaviour to test. A useful check is that a build with the guard symbols undefined gives the same output as before. A text search should also confirm that no "no file declares" phrasing remains.